In the Update method that fades out the hand and arm near the end of their lifetime, the local holding the fade window is named fastAfterMax. That name doesn't say what the value means. It should be renamed to state plainly that it is the fade duration. Behaviour must not change.

Update adds the elapsed seconds to timeExisting. Once the time left, lifeTime minus timeExisting, drops below a local set to 2.0f, it sets hand.Color to white. The alpha is the time left divided by that local, clamped at zero by MathHelper.Max. armStretch and armBase then copy hand.Color, so all three pieces fade together. The local is called fastAfterMax, but it is really the length of the fade window in seconds. It appears in both the condition and the division, so anyone reading it has to work out its meaning from how it is used.

I'm renaming it fadeTime in all three places: the declaration, the comparison and the divisor. The value stays 2.0f and the logic stays the same. Because the variable is local, nothing outside this method is affected. A test would only need to confirm that alpha still falls linearly from 1 to 0 over the last two seconds of lifeTime.